Two problems show up in the WPF designer. When tab order is computed to find the wrap-around control, controls with a zero or negative tab order can get picked as the first stop, so focus lands on a control that should not lead. Separately, copying a control from a document without a usable Uid leaves stale copy state behind and leaves ShowList switched off. The copy should clean up after itself in every case.

In the tab-order search, a control whose nTabOrder is below the current nMinTabOrder becomes minTabControl. That is the fallback used to wrap around when no next control is found. Nothing stops a non-positive tab order from winning that comparison, so a control that probably means "unset" or "excluded" becomes the wrap target. I only want positive orders to count, so I add nTabOrder > 0 to that else-if. The branch above it, which finds the next control, stays as it is. A test should check that a control with tab order 0 is never chosen as the wrap-around target, while positive ones still are.

In the copy path there are two early returns. One fires when the root has no "Uid" property, the other when its value is null or empty. Both leave without undoing the earlier setup. When bResetShowList is set, ShowList stays false, and CreationFeatureConnector.CopiedControlName keeps its stale value. I mirror the cleanup in both exits: restore ShowList to true when bResetShowList is set, and clear CopiedControlName. I'm not factoring this into a helper because the change is small. A test should copy from an item without a Uid and confirm that ShowList returns to true and CopiedControlName is empty.